When a SIP registration fails, the application has no way to say why the way it can for calls. Each registration reason code, such as failed authentication, should map to a clear, localized failure cause. An unknown reason should still yield a readable message, and a successful registration must not be reported as a failure. Users then see actionable registration errors.

Call failures already go through CallReasonCodes.GetCause. It turns a DVCallReasonCode into a cause with a Code, a Message and an IsFailure flag, and any code without an entry falls back to DVCRC_Unknown. Registration reason codes (DVSIPRegistrationReasonCode) need the same treatment. I'm giving them a separate RegistrationReasonCodes table rather than folding them into the call table, because the two enums are distinct and their numeric values could collide. The cause keeps the registration enum's integer as its Code, and messages come from the Resources strings so they can be localized.

The test should pin down three behaviours. DVSR_AuthenticationFailed gives a failure whose Code is that enum's value and whose Message equals Resources.Registration_Error_AuthenticationFailed_Text. DVSR_UnknownReason gives the readable text "The registration failed for an unknown reason." DVSR_Success gives a cause with IsFailure false. The test file needs a using for RenlaVik.ConX.Assets.Properties to reach Resources. Whether registration codes without an entry fall back to the unknown cause, as call codes do, still needs a look when I write the table.